In the geofile download check, the flag that records a zero-byte read is named `truncated`, but it means the opposite. It is set when the stream ends before the 4 MiB limit, and with no Content-Length that is the case where the body is confirmed complete. Anyone reading the completeness logic is likely to misread it. The naming should match the meaning, with no change in behaviour.

The read loop fills a MemoryStream up to Limit. Each read asks for no more than the remaining room. When Read returns 0, the loop sets a boolean and breaks. That boolean is then used as the completeness verdict when response.ContentLength is negative: the body counts as complete only if the stream actually finished before the cap. Calling it `truncated` inverts the meaning. Read literally, the code says a truncated body counts as complete, which contradicts the comment just above it.

I'll rename the variable to `ended` in all three places: the declaration, the assignment in the zero-count branch, and the ternary that computes `complete`. I considered flipping the flag's sense instead and negating it at the use site. That adds a negation for no gain, so the rename is better. The logic stays exactly as it is, including the case where an unknown-length body of exactly Limit bytes is reported as unconfirmed, because the loop exits on the length check without ever observing a zero read. No other code needs to change. Existing tests should pass untouched; a useful one would pin down that case along with a short unknown-length body being reported complete.